When printing the book title and the debit/credit column headings, the code picks the book type with bare numbers 0 to 4 for cash, petty cash, deposit, receivables and payables. Only the Japanese comments say what each number means. The same numbers are repeated across other print and settings code, so a renumbering or a typo would go unnoticed. Each case should name its book kind in a readable way that the compiler checks, and the printed titles and headings must not change.

Right now two switches on tabKindList[cmBox_TabKind.SelectedIndex] branch on the literals 0, 1, 2, 3 and 4. The first sets titleStr to the spaced title, such as "現 金 出 納 帳". The second sets debtorStr and creditorStr, such as 入金額/出金額 for cash and petty cash, 預入額/引出額 for deposits, 売上高/入金額 for receivables and 仕入高/支払額 for payables. Nothing ties those integers to the book kinds except the comments. The same mapping appears again in the book-name switches on tabData.kind elsewhere and in the order lookup by tabKind.

I plan to label each case with the TAB_KIND members CASH, PETTY_CASH, CREDIT, CREDIT_SALES and PAYABLE, each cast to int. The switch subject stays an integer taken from tabKindList, so the cast is needed. Changing the list or the kind field to the enum type would reach far beyond printing. I still need to check that each member's underlying value matches its old literal: CASH as 0 through PAYABLE as 4. If any one differs, the wrong heading would print without any error. Because the case values are constant casts, C# also rejects duplicate labels at compile time. The default branches stay untouched, so any out-of-range kind behaves as before.

The same pass puts ROUNDING_OFF, PAYMONTH and PRINT_FONT_SIZE names on the sibling print code so it all reads the same way. A test should print each of the five kinds and compare the title, debtor and creditor strings against the current output. It should also cover one value outside 0–4 to confirm the default path is unchanged.